The migration tests only cover two cases: a fresh database migrated all the way up, and a database that cannot be migrated. Real devices, though, upgrade databases that already hold data. Several migrations reshape existing rows. One moves the work date of "weitere Tätigkeiten" into a new required column. Another moves attached documents into a new instance table tied to their owner. Nothing checks that these rows survive. I want tests that take a database from an older schema version with data in it, run the remaining migrations, and show the data is still there. A broken data step would lose customer records without anyone noticing.

Today every test hands a connection to `MigrationService` and calls `RunMigrations()`, which runs all migrations at once. That works for checking the final schema. It gives me no way to stop at an older version, put rows in, and then finish. The data-moving steps only do anything when rows already exist, so they go untested. A mistake such as a NOT NULL column added without backfilling existing rows, or a join that drops rows, would only show up on a real device.

The piece I'm missing is a way to migrate up to a chosen version. One option is a target-version parameter on `MigrationService`. But that adds production API only tests would use, and I'd rather not widen it for this. Instead I'll build a FluentMigrator runner inside the test class, set up the way `MigrationService` sets it up: Firebird with `AutoCommitBehaviour` and `TruncateLongNames`, scanning the assembly of `Migration_1`, and filtering on the `MobileClientXT.Migration` namespace. Then I call `MigrateUp(version)`. The risk is that this copy drifts from the service's setup. I'll say in the helper's doc comment that it mirrors `MigrationService`, and I still need to compare the two carefully. After stopping part-way, the actual test step goes through `MigrationService.RunMigrations()`, so the production path is what runs the interesting migrations.

I'll turn connection pooling off for both the runner and the small raw-SQL helper. A pooled Firebird connection can keep the database file open, which could get in the way of the later `MigrationService` run or of cleaning up the test folder. I'll use a fresh `FbConnection` per statement, since the helper only needs to run single inserts.

The first scenario stops at 20140513135099. It inserts a `SORTIMENTS_POSITIONEN` row and a `WEITERE_TAETIGKEITEN` row with a `DATUM`, then runs the rest. I'll check two things. `START_TIME` must carry the old date value. The column must also end up NOT NULL, which I read from `RDB$NULL_FLAG` in `RDB$RELATION_FIELDS`. The constraint matters because a migration can easily create the column nullable and forget to tighten it once the data is copied, or tighten it before copying and fail. The sortiment row is there so that later migrations also see a non-empty table, which should catch any NOT NULL column added there without a default.

The second scenario stops at 20141210121109. It inserts an `ATTACHED_DOCUMENTS` row with no source extension, plus two `KONTROLLEN_DOCUMENTS` links. One link points at the document. The other points at an id, 'gone', that has no document, which is realistic for old client data. The migration must not fail on the dangling link. Afterwards the document must exist in `ATTACHED_DOCUMENT_INSTANCES` under its old id. It must join back to an `ATTACHED_DOCUMENTS` row whose `OWNER_ID` is the control and whose name is unchanged. Counting exactly one matching row also checks that the orphan link creates no extra instance for 'd1'.

I think the version numbers are the last ones before each data-moving migration, but I still need to confirm that against the migration classes. Both tests assert that `RunMigrations()` returns true, so a failed run shows up as that failure and not as a confusing count mismatch. The tests rely on the `Scalar` helper and the `folder` field already in the class. No production code needs to change.